The number-format page of the field wizard builds its negative-number samples from a culture that may never be set up from the current global settings. For some locales, such as custom cultures or ones without a usable LCID, the sample list can fail or show the wrong locale. The samples should always reflect the active culture.

The initialization code reads decimalDigits, decimalSeparator and numberNegativePattern from global.NumberFormat, but it never assigns the culture field from global. Later, the sample builder makes a fresh CultureInfo for each negative pattern from culture.Info.LCID, so each sample does not pick up the previous pattern. If culture is never set on this path, that dereference fails or uses a stale culture. Even when culture is set, building from an LCID is a problem for custom cultures, which share a placeholder LCID. The sample then comes out in a different locale, or construction throws.

I will set culture to a new Culture(global.Name, global) next to the other values taken from global. I will also build each sample's CultureInfo from culture.Info.Name instead of the LCID, because names are unique where LCIDs are not. I am keeping the per-entry fresh CultureInfo so the samples stay independent. I still need to check that Culture's constructor accepts (name, CultureInfo) and that Info returns that CultureInfo. A test should open the page under a named custom culture and check that every negative pattern renders with that culture's separators and digit count.